When a PlayerHealthDisplay is destroyed, it stays subscribed to the player manager's local-player-spawned and revive-zone-spawned events. A later spawn can then reach a display that no longer exists. Removing the identity handler also does not really detach it. A destroyed display should stop hearing all three spawn events, and a test should prove that.

Today PlayerHealthDisplay's teardown unsubscribes only OnLocalPlayerIdentitySpawned from the player manager's events. It never removes OnLocalPlayerSpawned or OnLocalReviveZoneSpawned, so those handlers outlive the component. There is a second problem in the IGameplayPlayerManager wrapper. Each add and remove converts the managed System.Action to a fresh Il2CppSystem.Action. The native remove therefore receives a delegate it has never seen, and it probably matches nothing. Adding the two missing unsubscriptions in the display would not be enough while remove still hands over a different object.

My plan is to have the wrapper keep the converted delegate from add, keyed by instance pointer, add method and managed handler. Remove then looks that entry up and passes the same object. If no entry exists, remove does nothing. The other choice, comparing delegates natively, pushes the problem onto the native side. In the display I also unsubscribe the player and revive-zone events.

The test records the pointer that each add_ body receives. Each remove_ body clears the entry only when it gets that same pointer. That pins down both fixes: three handlers after creation, none after DestroyImmediate. The test then clears the bodies it registered so later tests are not affected.